When the match length is set with 60 or more seconds, the clock shows and counts down from that seconds value, such as 1:90, both when the page first loads and after a reset. It should show a proper minutes:seconds time instead. Negative minutes or seconds should also be refused when the time is entered.

ValideTime is the helper that turns seconds of 60 or more in countDown into a minute. In the initial setup it is never called: _currentMins and _currentSecs are copied straight from countDown.minutes and countDown.seconds. In the reset path it is called, but only after those copies are taken. Since it changes countDown and not the copies, _currentSecs can still hold 60 or more when DisplayTime runs. The fix is to call ValideTime before the copies in both places. I prefer that to normalising the copies separately or adding a check inside DisplayTime, because the logic already lives in one place and only the order is wrong.

Other code needs to agree with this. CheckTimeIsValid in the time entry view only checks that both fields parse, so it should also reject m < 0 or n < 0. Seconds of 60 and above can still pass there, because they are now normalised later. The CountDown class comment, which says the values are never normalised, needs updating. I still need to check whether ValideTime handles 120 seconds or more, not just one extra minute. Tests should set 1 minute 90 seconds and expect 2:30 on first display and after a reset. They should also check that an entry of exactly 60 seconds rolls over, and that negative input is rejected.